The game code reaches its localized strings through the generated resource class in several inconsistent ways. Some places write Resources.Resource, others NormeZo.Games.Resource or Games.Resource. This makes it hard to tell which resource set a string comes from, and it breaks easily when resources are reorganized. All game code in the NormeZo.Games namespace should refer to the resource class the same, plain way.

In the Pong advanced-options setup, the group box, the half labels and the show-less/show-more buttons take their text through Resources.Resource. That includes the Raindrops strings, which are reused here. The PipeCleanerX game uses NormeZo.Games.Resource in its constructor and Games.Resource when drawing the forced-ending text. These files all live in namespace NormeZo.Games, so the bare name Resource already resolves to NormeZo.Games.Resource. The extra qualifiers add nothing except noise. Resources.Resource probably points through a separate namespace, which is the real mismatch. I'll switch every use to the unqualified Resource rather than fully qualifying everywhere, because the short form matches the enclosing namespace and stays valid if the containing namespace is renamed.

The enemy-speed label still goes through Program.Resource.GetString with Program.Culture, and I'll leave that call alone. I still need to check other game files for leftover Resources.Resource or Games.Resource references. I also need to confirm that every key used here exists in the NormeZo.Games resource class, such as S_PongAdvancedOptions_PongOptionen_Text and the Raindrops show-more/show-less keys. If a key only exists in the other resource set, the build fails. A useful test loads the Pong options form and the PipeCleanerX game and checks that the labels and Name/Description come back as the expected non-empty localized strings.